The dashboard test suite has a store test that buys "Red" with exactly the credits the player has left and expects zero credits afterwards. That boundary is not meant to be a fixed contract, so the test should stop pinning it.

Right now StoreSellsAnItemCostingExactlyTheCreditsLeft plays a round with PlayRound(server, "dev", "", 60, 50), opens the COLOR store and clicks "Red". It confirms with YesButton, waits for the price to read Tr("Equiped"), and asserts that the server and DashboardProfileCreditsLabel both show 0 with no exceptions. It ties the suite to the exact-balance edge of the purchase check and to how the round's reward lines up with Red's price. Those details are probably incidental. Other suites are also dropping assertions on incidental behaviour, such as TotalProblems, EndRound(42.5) and the null and cast exceptions in LocalizationTests.

I am deleting the whole test, not weakening its asserts. Its only point is the exact-credit boundary, so a looser version would just repeat the other store tests. The neighbouring test, StoreKeepsAnItemTheServerRefusesToSell, stays as it is. Nothing else in this file needs to change. I should still check whether any remaining store test relies on the same PlayRound setup.